The virtual server's league-war grid action handler spells out the fully qualified comparison against the grid-attack action four times: in the WP check, in the result, in the WP deduction and in the occupation condition. This makes the handler hard to read, and a later edit could easily update one copy and miss another. The handler should say once, in one place, whether the request is an attack, and reuse that everywhere. Its behaviour must stay exactly the same: error codes, results, WP spending and grid occupation.

Right now the handler reads `packet.action` into `action`. Then it compares it against `(int)Assets.Scripts.LeagueBattle.Model.LeagueAtkAction.GridAtk` in four places. The first is the else-if that sets `LEAGUE_WAR_ERROR_WP` when `war.wp < data.wpCostAttack`. The second is the `resPacket.result` assignment, where a non-attack is always true and an attack takes `packet.result`. The third is the block that subtracts `data.wpCostAttack` from `war.wp`. The fourth is the occupation condition, which also accepts `GridResult`. Each copy carries the long namespace path, so the lines are wide and the real conditions are hard to see.

I'll compute a local `attack` once, right after `action`, and use it in all four places. `action` is never reassigned in the parts I'm touching, so evaluating the comparison early gives the same value at each use. I thought about adding a using alias for the enum or comparing against `GridResult` through a similar flag. Neither is needed: the `GridResult` comparison appears only once, so I leave it inline next to `attack`. The result expression `!attack || packet.result` is a direct rewrite of the old `action != GridAtk || packet.result`.

Edge cases to keep: a non-attack action must never be refused for low WP, and it must never spend WP. A `GridResult` with a true result still takes over the grid when `grid.occupyLeagueSid` differs from `war.leagueId`. A test should cover three cases: an attack with too little WP gets the WP error; a successful attack deducts WP and occupies the grid; a failed attack deducts WP, reports false and leaves the grid alone. It should also check that other actions report true and spend nothing. No other code depends on this local, so nothing else has to change with it.